In the password vault, an entry's detail history can show stale or missing rows. When it refreshes, the first page is mixed into whatever rows were already on screen. Distinct events that share the same text and timestamp are also dropped. The history should match what the server returns, page by page, and the cache should match it too.

Today both paging paths feed rows through MergePasswordHistoryRows, which appends only the rows whose Text and Timestamp pair is not already in DetailHistoryLines. StoreDetailHistoryLinesInCache then overwrites the entry's cache with clones of the whole visible list. Because the merge never distinguishes the first page from later ones, a refresh probably keeps old rows that the server no longer returns. The Text and Timestamp check also hides two real events that happen to collide. The helper has no page number, refresh version or last-page information, so it cannot tell a fresh load from an append.

I plan to replace this with two page-aware operations. One applies the first page. The other appends a later page and receives the page number, the last page and the raw response. That leaves these two helpers unused, so I am deleting them. The refresh-version and entry-uuid guards stay at the call sites. Tests should pin down three things. A refresh replaces the earlier rows instead of merging into them. Distinct rows with identical text and timestamp both appear. The cache still holds clones of the rows rather than the rows themselves.